The renderer that draws each body part as a box stretched between its joints is called SkeletonRenderer2. The name says nothing about what it draws and is easy to confuse with SkeletonRenderer. It should be renamed to describe the bone-box drawing, and the posture view scene should keep working as before.

PostureViewScene holds both a SkeletonRenderer (skeleton) and a SkeletonRenderer2 (boxManSkeleton). The second one draws each body part as a box from its distal joint to its proximal joint, using the BodyState snapshot at draw time. The "2" suffix hides that purpose. A reader could take it for a newer version of SkeletonRenderer rather than a separate visual. I'm renaming the class and its constructor to BoneBoxRenderer, since that says what it renders. In this scene, only the field type and the constructor call change. The field name boxManSkeleton already describes the box-man, so I leave it alone. The class keeps the same registry constructor, and it is still added to the scene's children.

This is a pure rename, so behaviour shouldn't change. Any other references to SkeletonRenderer2 in the project need to be found and updated, or the build fails. That includes other scenes, factories and comments. The class is internal, so the search stays inside this assembly. A build plus a quick check that the posture view still shows the box-man is enough. No new test logic is needed.